The Office document control can be driven from .NET today, but none of its events reach managed code. There is no way to write something like `OnDocumentOpened += ...` or `OnFileCommand += ...` on the control, so hosts cannot react when a document opens or closes, when a menu command fires, or when signing or slideshow events happen. Hosts also cannot cancel an action through the events that carry a cancel flag. All of the control's events should be available as ordinary .NET events under their existing names. Cancel values set by a handler must flow back to the control.

The wrapper class around the control today is a long run of extern methods, each with its COM marshalling and DispId attributes, ending with GetDriveName. It exposes the control's methods and properties and nothing else. The control also fires a whole event interface, IDOfficeCtlEvents, with OnFileCommand, OnDocumentOpened, the sheet and Word right-click notifications, the sign events, the PPT slideshow events and so on. The class does not surface any of these, so a managed host has no member to attach a handler to.

COM events work through connection points. Someone has to implement the source interface as a sink, call Advise with it, and later call Unadvise with the cookie. .NET normally hides this behind three pieces. The first is a managed event interface marked with ComEventInterface that names the source interface and a provider type. The second is the provider, which does the advising. The third is a sink helper that turns each COM callback into a delegate call. The delegate types, the sink helper and the provider's add_/remove_ methods are the plumbing. The part this class needs is the event declarations themselves.

I am declaring all 33 events on the class as public virtual extern events, in the same order and with the same delegate types as the new IDOfficeCtlEvents_Event interface. Because the class's members are already extern and supplied by the interop runtime, the event accessors probably follow the same route. The runtime resolves them through the ComEventInterface attribute to IDOfficeCtlEvents_EventProvider, so I do not write accessor bodies here. I could hand-write add/remove bodies in this class that call FindConnectionPoint and Advise directly. That would duplicate what the provider already does and would not fit a class whose every other member is extern. Handing callers the connection point itself is worse, because each host would then repeat the sink bookkeeping. The event names must match the COM event names exactly, since hosts know them by those names.

Two behaviours need care. Several events carry a ref bool cancel, OnFileCommand among them. The sink helper has to pass the caller's ref through to the delegate and write the result back, or setting isCancel in a handler would silently do nothing. The second concerns multiple handlers. Each += has to produce its own sink and cookie, and -= has to find the sink whose delegate matches and unadvise only that one. A host that attaches two handlers and removes one must keep receiving events on the other.

Besides this class, the rest of the set has to exist. That means the IDOfficeCtlEvents_Event interface, the provider's explicit event implementations forwarding to add_ and remove_, the per-event delegate types and the sink helper. The class probably also needs to list the event interface among the interfaces it implements, so casts and runtime lookup agree; I still need to check its declaration. The provider's explicit implementations must cover every one of the 33 events, or the interface will not compile against it.

The tests should pin down the two behaviours above. One test creates the sink helper, sets its OnFileCommand delegate to record the command and set isCancel, and then calls it through the IDOfficeCtlEvents interface. It checks that both the command value and cancel == true come back. Another test builds the provider over a managed connection point and attaches two OnDocumentOpened handlers. It asserts that two sinks are registered and that firing through the first sink reaches the first handler. After removing that handler, only the other sink's key, 2, should remain.